The image wrapper's SetImage takes raw pixel data as a string, which gets converted to a null-terminated ANSI buffer before reaching the native library. Binary pixel data is corrupted this way: a zero byte cuts the data short, and non-ASCII values get altered. Callers need to pass raw pixel bytes and have the native side receive them unchanged.

Right now the native SetImage import declares pImage as a string marshalled with LPStr. The marshaller copies the managed string into a null-terminated ANSI buffer. For pixel data that is wrong. Any byte value of zero acts as a terminator for whatever reads the buffer as a C string, and code-page conversion can change byte values that are not plain ASCII. The public SetImage(nWidth, nHeight, nDepth, pImage) wrapper inherits the same problem because it also takes a string.

I'm changing both signatures to byte[]. A byte array is blittable, so it gets pinned and passed straight through, and the native side sees the exact bytes, zeros included. I'll keep the In attribute and drop the MarshalAs, and I'll rewrite the doc comment to describe this. There is still no length argument, so the caller has to make the array large enough for the given width, height and depth. The comment should say that. Changing the public signature breaks existing callers, which probably need a look. A test should pass a buffer with embedded zeros and high byte values and confirm the native image holds the same bytes.